When this attachment is destroyed before its host ever gets a negative effect, detaching still takes a point of max health and current health from the host. That is wrong, because the card never gave that bonus. The host should come out unchanged.

Right now Detatch always lowers parent.attachedTo.maxHealth by one, deals one point of damage and calls UpdateAttack. It assumes the boost was granted. The Update path clears hasNegativeEffects and then calls parent.Damage(99) when the host loses its negative effects. So the flag is already false by the time Detatch runs, and Detatch never reads it. The removal is unconditional, and any destruction path hits it, including the card being killed directly while the host is clean.

I'm going to make hasNegativeEffects the single source of truth. Detatch takes the health back only when the flag is set, and clears it there. Update then stops clearing it before the self-destruct, because otherwise Detatch would skip the removal in exactly the case that needs it. The transform un-parenting stays unconditional. A test should cast the card on a clean ally, destroy it, and check that the ally has no attachments and unchanged max and current health.